The game has a rate-us window that the main menu's window queue shows after a win at the rate-us levels, but the test host can't build it, and no test covers that flow. A player returning from the win that reaches the rate-us level should see the rate-us window after the quest window closes. Rating should open the store page, return to the main menu, and save that the player rated, so the prompt isn't shown again. We want an end-to-end test of this, because a broken rating prompt costs us reviews without anyone noticing.

The host scene builder registers the main menu's overlay windows, such as the modal window, the announcement window and the event widgets, but nothing builds a RateUsWindow. When the hub's queue reaches the rate-us state, it has no window to show. I'll register a RateUsWindowViewController window under EnumState.MainMenu_RateUs as an overlay. Its setup gives it two buttons, both of which pop the state. buttonRate is also wired to the controller's RateNow, which opens the store link, sets EverRateUs through the metadata mutator and saves it. Letting both buttons close through the UI state matches how the other windows behave, and keeps the controller free of navigation code.

I could reach level 15 through the debug level select. But the select page lists level files by name (Level 1, Level 11, ...), so a child index doesn't map to a level number. That same ordering breaks the existing choose-level test, which hardcodes "Level 2"; it now needs to compare against whatever label the page shows. Gameplay's Play(int) also needs to load the file for level N by looking it up through LevelDataContainer. Instead, I'll seed ES2 "GameLevel" to 15 and go through the garden's footer and loadout, which is the path a real returning player takes.

The test should check that level 15 is the one loaded. It swipes until the state leaves ON_PLAYER_CHOOSE, capped at 22 turns, then runs the engine up to 120 seconds, because the leftover moves explode one at a time before ON_WIN. After closing the result and quest windows, the UI state must be MainMenu_RateUs. Clicking buttonRate should print an OpenURL to a market:// details page. I'll capture the console and restore it in a finally so later tests still get output. The state should then be back to MainMenu, and EverRateUs should load as true.